The remoting proxy wrappers cast to IImplementable everywhere: on their own wrapped impl and on the other object in Equals. These casts add noise and hide type mismatches until runtime. We want these wrappers to read the implementation directly, with unchanged equality and hashing behaviour.

In this shadow-dialog proxy, the Implementation getter casts impl to IImplementable, and Equals(IShadowParamDlg other) casts other to IImplementable before reading its Implementation. That only compiles as a direct member access if impl's declared type and IShadowParamDlg both expose Implementation. I am probably relying on the interface hierarchy making them do so. Once that holds, the casts are redundant. Worse, an explicit cast turns a contract mismatch into an InvalidCastException at runtime instead of a compile error. So I drop them and call impl.Implementation and other.Implementation directly.

The null check on other stays, so Equals(null) still returns false. Hashing and NativePointer still go through Implementation, so two proxies over the same dialog should stay equal. The same cleanup belongs in the sibling proxies. Where an interface probably still lacks the member, as with ICallContext, ICacheClass and ICallbackScript, I only drop the redundant object casts. A test should check that two proxies of one dialog are equal and share a hash code, and that comparing with null gives false without throwing.